The grading scale was moved from the old A–F letters to classes from E up to SS, but the doc comments still describe it as A–F (or A/B/C/D). The comments should state the current E–SS scale, so readers don't misread how results are classified.

The summary on ResultViewModel still says the scan produces a class on an A–F scale. The summary on ScaleCellViewModel calls each cell a band on the A–F scale, and adds a parenthetical, "dispositivo da classe", that no longer adds anything. The scale these view models now work with runs E–SS, so both comments point readers to a grading system that has been replaced. I am rewriting both summaries to say E–SS. For the scale cell, a plain "band on the E–SS scale" is enough. The code itself stays as it is. These are documentation-only edits, so there is nothing for a test to pin down.

The same drift shows up in OverviewViewModel. There ComponentCardViewModel still mentions an A/B/C/D grade, and I am updating it to the E–SS class as well. OverviewViewModel's header also lists network among the identified items, which is out of date, so that goes too. I still need to search the rest of the project for leftover A–F wording in comments and UI text.